In the 3D game GUI, points awarded through AddScore never reach the player's actual score; only the temporary on-screen tally grows. Firing in gun mode does nothing. The timer also appears not to count down during the phase where time speeds back up and the overlay fades in. All three should work.

AddScore only adds to scoreTempFormation. Its comment says score is set elsewhere, yet the marker check below reads this.score, so the hundred markers depend on a value this method never changes. I'll add scoreToAdd to score alongside the tally and update the comment to match. Before I do, I need to look at every other place that assigns score, so points aren't counted twice. A test should show that AddScore raises both values by the same amount and that crossing each hundred lights its marker.

In the fire handler, weapon mode 1 sends "ShootGun" to the player while mode 2 sends "ShootBomb". I believe the player's gun method is called Shoot, so I'll send that name instead. I still need to confirm that in the player script. In the branch that eases Time.timeScale back toward 1 and fades the GUITexture alpha, timer is never reduced. I'll subtract Time.deltaTime there so the countdown continues while this phase runs.